The Anagrafe Blazor WebAssembly client does not bind the portal settings from its configuration, so anything that asks for the portal options gets defaults instead of the configured values. The "PortalOptions" section of appsettings should drive portal integration behaviour in the client.

Program.cs registers IAuthService, IMyHttpClient and IPortalIntegrationService, and binds TorlanexAuthenticationOptions from the "Authentication" section. Nothing binds PortalOptions, the type in Torlanex.ProgettoAnagrafe.Common.Authentication.Entities. A consumer injecting IOptions<PortalOptions> therefore gets an empty instance. That consumer is probably PortalIntegrationService or something close to it, which I still need to confirm. I'll follow the existing pattern and call builder.Services.Configure<PortalOptions> on the "PortalOptions" section, next to the authentication binding, and add the using for the namespace. I'm binding it in the client instead of hardcoding values or reading raw configuration keys in the service, because that keeps it consistent with how the auth options are handled.

The wwwroot appsettings files need a "PortalOptions" section whose keys match the property names on PortalOptions. If the section is missing, binding fails silently and the defaults remain. A test should resolve IOptions<PortalOptions> from the built host and check that the configured values come through.